On the payment terms screen, typing any text in the search box and pressing search does not list the matching terms. The search is meant to ignore case and Spanish accents: searching "plázos" should find a term described "Tres plazos". Listing and counting without search text work. The same accent-insensitive filters are also broken for payment-term due dates and for the invoicing queries that filter by company, client or series. Searching with text should work on all these screens without any error, and should return the matching rows.

Every accent-insensitive filter in this class builds its condition the same way. It translates the uppercased column and the uppercased search pattern from 'ÁÉÍÓÚÜÑ' to 'AEIOUUN' and then compares them with like. The quotes around those two character lists are written as \x27 inside the C# string literals. The methods that count, list, search by code or description, and order by FPDES all share this pattern. When the search text is empty no where clause is added, so those paths never reach the broken part.

The cause is how C# reads \x escapes. Unlike C, C# takes one to four hex digits after \x, as many as it can. In \x27ÁÉÍÓÚÜÑ, Á is not a hex digit, so that quote comes out correctly. In \x27AEIOUUN, the compiler reads \x27AE as a single code point, U+27AE, and then continues with IOUUN. The opening quote of the replacement string disappears and so do its first two letters. The SQL sent to the database has unbalanced quotes, so it probably fails to parse. Any search with text errors out instead of returning rows.

The fix is to make the escape fixed-width where it is followed by a hex letter. \x0027 uses all four digits, so the A after it stays a literal character. I could also write a plain apostrophe, since these strings already contain ' directly, as in upper('%. I could use \u0027 instead. I prefer \x0027 because it keeps the existing style and keeps the edit small and uniform across every query that has the problem. I only need to touch the occurrences directly before AEIOUUN. The others are followed by Á, ), % or a space, none of which is a hex digit, so they already produce a single quote.

Edge cases to check. Column names such as FPCOD, FPDES, FPTIP, FPIGU and FPDES1 are not inside any escape, so they are unaffected. The closing \x27 after AEIOUUN is followed by ) and is fine. The count query and the list query have to stay consistent: the count method wraps its conditions in parentheses and the list method does not. I am not changing that, only the quoting. The search text still passes through Converter.fixString as before.

The same pattern appears in other persistence classes, so this is not local. The class for payment-term due dates (fpagovto) has it in its filter by code with search text and in its list query. The invoicing class has it where it filters by EMIBCOD, CLIFIM and SERFIM. All of them need the same correction. A search across the project for \x27AEIOUUN would catch any remaining copies, and I still need to run that search.

The test should exercise the real screen. In the payment terms scenario, after editing the term so its description is "Tres plazos", I type "plázos" into searchTextBox and press btnSearch. I wait for the list to finish and assert that no message is raised, meaning the query ran. The list should still offer "Tres plazos", which shows that case and accent folding both work. Before deleting, it is worth checking that the count used for paging agrees with the rows listed.